The stacked spectrum view model uses throwaway local names that hide what the variables hold. The head-map dialog is held in `main`, the special-exception lookup result is `t`, the realtime control cast is `spectrum1`, and the file-based control cast is `fileVM`, even though it is a control and not a view model. These names make the dialog-opening and channel-grid layout code harder to read and review. The wanted outcome is descriptive local names in those spots, with no change in behaviour: the same dialog handling, the same error messages, and the same grid sizing and placement.

Right now the method that opens the head map creates a `HeadMapWindow` from `SettingsService` and the frequency. It binds the window to the main window through `App.BindPopupToMainWindow` and shows it modally. If an exception is raised, it asks `SpecialExceptionUserNotifications.FindSpecialException` for a known notification. When one is found, it sends `MessageBoxService.ShowError` with its `UserMsg` and `Caption` through the dispatcher and returns. Otherwise the exception is rethrown. The layout code casts `_control` to `RealtimeStackedSpectrum` and, failing that, to `FileStackedSpectrum`. In either case it sets the grid width to the control's `ActualWidth` minus 20, clamped at zero, derives `_isInit`, sets a height, and replaces the contents of `Channels.Children` with the grid.

Nothing is broken. The problem is naming. `main` reads as if it were the application's main window, which is exactly what it is being bound to, so the call looks confusing. `t` says nothing. `spectrum1` suggests there is a second spectrum. `fileVM` is the wrong kind of thing, because it holds a control. I'll rename these to `headMapWindow`, `notification`, `realtimeSpectrum` and `fileSpectrum`.

I considered also removing the redundant `var spectrum = fileSpectrum;` alias in the file branch, and switching to C# pattern matching (`is T x`) for the casts. Both would be reasonable. I'm keeping this a pure rename so it is trivially reviewable and cannot change the `as`/null-check flow or the order of side effects. The lambda passed to `InvokeAsync` captures the renamed local, which only changes the captured variable's name. The rename has to be applied to every use in each scope, including the lambda body and the width and `Channels` accesses. A missed one either fails to compile or, worse, binds to an outer identifier, so I'll check that none of the new names shadow a field or another local.

No other files reference these locals, since they are method-scoped. No new test is strictly needed. Existing behaviour to keep covered is that a known special exception shows its message and suppresses the rethrow, that unknown exceptions still propagate, and that grid width clamps to zero for an unlaid-out control in both the realtime and file branches.